When a group project's resource usage is split across its work orders, labor cost shares do not come out charged the same way as the other cost kinds: their total follows the pay type's factors instead of the split amount. The test for this scenario has to leave labor out of the charged-amount check. Labor shares should be charged like every other kind, and the test should cover all kinds.

The round-trip test already checks that each work order has a single share per kind with usage 2. For the charged amount of 5, though, it skips the "LaborCost" kind, and a comment says a labor share's total comes from its pay type's factors through LaborCost.CalculateTotalCost. That exclusion is probably hiding a real inconsistency rather than intended behaviour. A share created by the group-project split should carry the charged amount the split gives it. Once the labor share's total is computed that way, which is done outside this test, the exclusion can go and the assertion can run over every entry in Kinds. A labor share whose pay type has factors other than one is the case that catches a regression, so the test setup should still use such a pay type, not hide the difference.

I'm also cleaning up the post-delete check while I'm in this test. It compares Result.NoDataFound.ToString() with the string form of whatever LoadByKey returns, through a one-off helper called Reloaded2. Comparing string forms is fragile, and the helper isn't used anywhere else. Loading a fresh GroupProject by key inline and asserting IsNoDataFound states the intent directly, so the helper can go.